Several UI tests pass even when the behaviour they check is broken, because the value set up before the call already equals the expected result. The custom-maps dynasty date and the family-name input font style need tests that fail if those fixes stop working.

In the campaign selector test, I set dynastyDate.text to "Custom maps" before calling dynasty.Inflate(CustomMapsSource.Local), then assert it is still "Custom maps". If the code under test writes that same string into the date field, which is probably the case somewhere, the assertion cannot tell "left alone" from "overwritten". I will seed an unrelated value, "12", and assert that it survives. Then any write to the field during the custom-maps inflate fails the test.

The CreateFamilyManager test has the same weakness. A freshly added TextMeshProUGUI probably starts with a Normal font style, so asserting Normal after Call(family, "Init") proves nothing. I will set the text component's fontStyle to Italic before Init, which forces the assertion to show that Init resets it. The rest of the selector test, the FormatDate check and the Archaic "3100 BC - 30 AD" check already start from distinct input, so they stay as they are. I am tightening other test files in the same pass.